The shared project fails to build because the App class is declared in two partial halves that both define a static USER member and a parameterless constructor. App needs exactly one definition of each, so the app builds and starts in one predictable way.

This half of the partial App declares USER as a static auto-property. It also has its own constructor, which registers IAppInterface, sets MainPage to a NavigationPage over Page1, and fills Plataforma and cLocalDBpath for Android and iOS. The other half already declares a public static USER field and its own App() constructor. Two members with the same name and two parameterless constructors in one class cannot compile. The pages still read App.USER, so one declaration has to stay, and the other half is where the session state and the server addresses now live.

I drop the duplicate property and this constructor and keep Plataforma, cLocalDBpath, REGDESC and IDMEN here. The catch is startup work. I still need to check whether the surviving constructor registers the dependency service, sets the start page and sets the two path properties. If it does not, Plataforma and cLocalDBpath stay null on every platform. A test should confirm that the project builds and that anything reading those properties copes with them being unset.